Our catch blocks copy the caught exception into a throwaway local (ex2, logEx, exSave and similar) only to pass that copy by ref to WriteToLog. It adds noise to every handler and makes the code look as if the copy matters. Please pass the caught exception directly in every handler across the project, keeping logging and error-state behaviour exactly as it is.

Every handler here does the same thing. It calls ProjectData.SetProjectError(ex), copies ex into a second local, passes that local by ref to gLogs.WriteToLog with the same flags, and then calls ClearProjectError. The copy probably exists only because WriteToLog takes a ref parameter. A C# catch variable is an ordinary writable local, though, so it can be passed by ref itself. I drop the alias and pass ex, or whatever the catch variable is named, straight in. The handler with the extra assignments (succeeded, countValue, totalValue and the rest) keeps them unchanged.

The one semantic difference is that if WriteToLog reassigns its ref argument, the catch variable now changes instead of a dead copy. In these handlers nothing reads the exception after the call, and SetProjectError has already received the original, so behaviour is the same. The same cleanup applies to the other files that share the pattern, including the handlers that call mData.WriteToLog or use the one-argument overload. A test should check that the same exception instance still reaches the log and that each handler keeps its true/false flag.